The loading-scene test for the tutorial, restart and survival routes assumes the player's static state starts fresh, but earlier tests in the same run can leave it changed. It should start from a known player state, so it passes in any order.

Right now each Game.Start call in TutorialRestartAndSurvivalRoutes only sets what that route needs: the "Tutorial" pref in one case, BeginScript.Survival in the other. PlayerScript keeps its values in statics such as money, playerDamage and iceDmg, and those last for the whole test process. The win-scene tutorial test buys upgrades and then asserts on playerDamage, iceDmg and money, so whatever it leaves behind can reach the loading-scene test. That makes this test depend on which tests ran before it, even when PlayScene loads correctly.

I plan to call PlayerScript.Reset() at the start of each setup lambda, before the route's own flag is set, so the reset cannot undo that flag. I still need to check that Reset puts every field the loading and play scenes read back to its default. I am keeping the reset local to this test rather than putting it in Game.Start, because that would change setup for every other test. Whether Game.Start should reset player state for all tests still needs a look. The test should still assert that both routes reach PlayScene and that Game.NoErrors passes, whatever order the tests run in.